When the same connector runs an import or export more than once, each later run reports its progress more than once. After a second import, listeners get every completion or failure event twice, once more for each earlier run on that connector, and some of those repeats carry data from an earlier run's channel. Each run should report exactly once: the same sequence of events as the first run, ending with Import (or Export). Separately, the configured transform listeners should load cleanly as transform listeners. Setup should not depend on the data-connector listener interface for them.

The import method subscribes two lambdas to DataProvider.SelectCompleted and DataProvider.SelectFailed every time it is called. It does this before calling Select, because Select can complete synchronously. The export method does the same with UpdateCompleted and UpdateFailed. Nothing ever unsubscribes them. So on the second call the provider's events carry two handlers, on the third three, and so on. Each handler captured the channel of the call that added it, so an old handler fires with an old channel's Entites. One select completion also runs the transform once per handler, which is likely the costliest part of the problem.

I could unsubscribe at the end of each run, but that is awkward. The handlers are anonymous lambdas, so I would have to keep delegate references. Completion is asynchronous, and there are several exit paths, including the early return when IsEventCancel cancels DataProviderSelectData after the handlers are attached. A simpler approach fits the code: attach each pair of handlers once per connector, guarded by a flag. The handlers then read the channel from a field that each call sets to its own channel before Select or Update runs. The import handler copies the field into a local at the start, so one completion uses one channel throughout the transform and its events. The failure handler and the export handlers just read the field.

This relies on DataProvider returning the same object on every call. If it builds a fresh provider each time, handlers attached only on the first call would never fire later. I need to check that property before relying on the flag. It also means two overlapping runs on one connector would share the latest channel. Runs are probably sequential on one connector, but overlapping runs would not behave correctly with a single field, and I should keep that in mind rather than treat it as solved. The early-cancel path is fine: the field is set and the handlers stay attached, ready for the next run.

The ordering within one import stays as it is. DataProviderSelectData is reported as completed, then TransformData runs. A transform exception reports only a TransformData failure and returns. Only after a successful transform are TransformData and then Import reported as completed. Export still reports DataProviderUpdateData and then Export on completion, and DataProviderUpdateData on failure.

While I am in setup, the transform listeners are loaded through GetListenersInstance with IDataConnectorListener as the type argument, and then each one is cast to DataTransformLayer.ITransformListener in the foreach. The existing comment notes that a type that does not implement ITransformListener throws InvalidCastException during setup. Asking GetListenersInstance for ITransformListener directly matches what the loop actually needs. It probably means the transform listener types no longer need to be data-connector listeners too. I should confirm how GetListenersInstance treats a type that does not match the requested interface. The comment there needs updating either way.

The test should run an import twice on one connector and record every ExecuteCompleted and ExecuteFailed action identifier. A ProgramConnector pointed at a script that exits with 0 gives a quick, real select path. It should assert that the last identifier of the first run is Import. It should also assert that the second run's identifiers equal the first run's exactly, in order, with nothing repeated from the earlier subscription. An export counterpart would be worth adding if a similarly cheap path exists.